In the collections (cobranzas) report screen, both the print path and the Excel export path build comma-separated filter lists from the Ramos grid and the Localidad grid. The variable names are swapped: the Ramos IDs sit in a variable called "locales" and the Localidad codes sit in one called "ramos". Other small oddities add to the confusion. Anyone who touches these filters or the stored-procedure argument order is likely to introduce a bug. I want the code to read the way it works, with the report output, the validation messages and the parameters sent to CXC_COBRANZAS left exactly as they are today.

Both methods follow the same steps. First they walk uwgRamos, and for each row whose "CK" cell is true they append the "ID" cell to a variable named locales. Then they walk uwgLocalidad and append each checked row's "Codigo" cell to a variable named ramos. An empty ramos raises "Debe indicar almenos una Localidad", and an empty locales raises "Debe indicar almenos un Ramo". Both variables then go into arParametros, locales first and ramos second, just before an empty string, entidades and clientes. The code works, but every name means the opposite of what it holds, so the validation reads backwards and so does the argument list.

The cause is only naming, so the fix is a rename in both methods. The Ramos list becomes ramos, and the Localidad list gets the new name localidades. I considered fixing only the argument list, but that would leave the loops and the checks still misleading. Pulling the two nearly identical loops into a helper is tempting too, and probably worth doing later. For now I want something easy to review, where it is obvious that nothing changes in behaviour.

The order of the stored-procedure arguments is the part that must not change. Today the value in the first of the two slots is the Ramos IDs and the value in the second is the Localidad codes. After the rename the list must read ramos, then localidades, which puts the same values in the same positions. The same goes for the validation. Localidad is checked first and Ramo second, each with its current message, so the check on localidades must keep the Localidad message and the check on ramos must keep the Ramo message. Because the renames swap the two names, a careless search-and-replace could silently reverse either of these. I'll check each occurrence by hand, in both the report method and the export method.

While I'm in these methods I'll fix a few smaller readability problems. The result of _traerFiltrado is called dr, but the code indexes Tables[0] and Tables[1] on it, so it is a DataSet and ds is the honest name. It feeds oReporte.DataSource in one path and gridControl1.DataSource in the other. The checkbox handlers pass (UltraGrid)this.uwgRamos and (UltraGrid)this.uwgLocalidad to Utilidad.Datos.ChangeCheckbox. Those fields are probably declared as UltraGrid already, which would make the cast pointless, but I need to confirm that before dropping it. The four FilterCellValueChanged handlers cast e.FilterCell.Column.Key to string before comparing it with "CK". Key is probably already a string, and if so the cast adds nothing. That also needs checking against the grid API, because if Key were typed as object, removing the cast would turn the == into a reference comparison.

Edge cases stay as they are. If no row is checked the list stays empty and the exception is thrown. The first checked row sets the value, whether or not it is index 0, and later rows are joined with commas. OcultarSplash is still called before each throw. I'm not changing any of that.

To test this, I'd run both the report and the Excel export with a known selection of ramos and localidades, and confirm that the arguments passed to CXC_COBRANZAS are the same as before, in the same positions. I'd also clear each grid in turn to confirm the right message appears, and check that the select-all checkboxes and the CK filter-cell guard still work in every grid.